Two ways of placing things by hand are rejected in the game but not covered by the job tests. Rails laid on a ridge too thin to carry them should be refused with "Podłoże jest za wąskie na szyny" and use up no rail. A plank aimed at a vertical wall should be refused with "Postaw deskę na podłożu". Both should be checked so a later change cannot silently break them.

The rail rejection test already plays one scripted run. It clicks once onto an existing track and once past a box in the cart's path, then checks both Polish messages, that State.Rails.Count is 4 and that Game.Count("STONERAIL_RAIL") is 2. I want to add a third refusal to that same run. I'll spawn a thin box with "box 40 1 0 0.3 2 8", which is probably a ridge 0.3 wide, 2 tall and 8 long, then look at it from "look 40 3.6 -2 0 40" and click. Keeping the existing count assertions unchanged is the useful part. If the narrow-ground check let a rail through, or took an item before refusing, those numbers would no longer match. So the test pins down both the message and the fact that nothing was spent.

For planks, the test lays two planks over a gap. Before the part that shows rails find no ground without a plank, I'll spawn a tall, thin box at 0 3 3 with "box 0 3 3 2 6 0.5". Looking straight ahead at it with pitch 0 then puts a wall in the aim, not a floor, and the click should answer "Postaw deskę na podłożu". I'm not adding a count assertion there, because the steps before it only check yaw and position by index. I still need to look at the placement code to confirm it already emits both strings exactly as written, with the same spelling and diacritics. If it doesn't, the messages need adding there too.